Settings that store numbers have no test showing they read back correctly on a machine whose locale uses a comma as the decimal separator, such as German. A user there could silently get wrong or default values. I want that round-trip covered by a test.

The existing round-trip test writes and re-reads values such as a Rect with 1.5 in it and a string containing "=". It always runs under whatever culture the test host happens to have, so it never checks the case where "1.5" formats as "1,5". I don't want to assume how Configurator formats and parses doubles and decimals internally. I still need to check that. The clean way to find out, and to keep it correct, is a test that forces a comma-decimal culture. If that test fails, the fix belongs in Configurator's number handling, not in the test.

I set Thread.CurrentThread.CurrentCulture to de-DE, write "ratio" with SetDouble and "price" with SetDecimal, and read them back with GetDouble (default 0) and GetDecimal. I pick 1.5 and 2.25 because they are exact in binary, so a plain equality check on the double is fine. Test threads can be reused, so the original culture must be restored in a finally block. Otherwise other tests would inherit German formatting.